The employee data-access code still types employees as Models.Employee. Across the payroll layer, the employee and company objects now come as ralroNor.ClassObj types from GetEmployeeDetails and GetCompanyDetails. UpdateEmployee and validateEmployee need to accept that same employee type, so callers can pass what they load straight back in and the project builds on a single employee model.

Right now UpdateEmployee and validateEmployee take Models.Employee. Inside UpdateEmployee, the old record from GetEmployeeDetails is also held as Models.Employee. Elsewhere in the data-access layer, callers are switching to ralroNor.ClassObj.Employee for the result of GetEmployeeDetails, and to ralroNor.ClassObj.Company for GetCompanyDetails. GetEmployeeDetails probably returns the ralroNor type now, or is about to. Once that happens, assigning its result to Models.Employee won't compile, and a caller holding a ralroNor employee can't hand it to UpdateEmployee.

I'll retype both method parameters and the objOldEmployee2 local to the fully qualified ralroNor.ClassObj.Employee. I'm spelling out the full name rather than adding a using, because TorroTec.Models is still imported in nearby files and a bare "Employee" could become ambiguous. The SQL-building body reads properties such as PANNo, EmployeeName, IsZeroLWF, EmployeeCode and StringCode. I need to confirm the ralroNor class has every one of them with compatible types. Controllers and views that call UpdateEmployee with Models.Employee still need a look. A test should load an employee, update it through UpdateEmployee, and check that the stored fields round-trip.